Reading a Datamine block model goes wrong when the file declares implicit fields, meaning fields that hold one constant value and are not stored per record. In that case the ijk, xinc/yinc/zinc and fxcell/fycell/fzcell values are read from the wrong columns of each record, which gives misplaced or mis-sized cells or a failed load. These block models should load with every cell in the right place and at the right size.

Right now the reader looks up the column for ijk, and in the sub-cell branch for xinc, yinc, zinc, fxcell, fycell and fzcell, by taking Fields.IndexOf(FindField(...)). Fields is the full list of declared fields, and that includes implicit ones. Each row in DataRecords holds only the stored values. So once an implicit field comes before one of these fields, the index is shifted and row.Item picks up a neighbour's value or runs past the end. The code already accepts that fields can be implicit, since it branches on FindField("xinc").IsImplicit. The lookup needs to match the shape of the records. There is a recordFields list, probably the stored subset of Fields in file order, so I'll take each index from that list. I don't want to offset indexes by hand, or put placeholder values for implicit fields into the rows. A recordFields list that already lines up with the records is the clearer fix.

I still need to check that recordFields is built in the same order the record values are read and that this method can reach it. I also need to check whether other readers or the attribute copying use Fields.IndexOf against records in the same way. If ijk were itself implicit, IndexOf would return -1. That case probably needs its own handling later. A test should load a model where an implicit field sits before ijk and xinc, and confirm the cell positions and sizes. A second check should confirm that a file with no implicit fields reads exactly as it does today.